When the user answers No on this confirmation page, the measurement log and DG log init flags stay set from earlier. Answering No skips the two log init steps, so the stale flags carry into later steps. Answering No should leave both flags cleared, as if those steps had run.

At present button_Yes_Click calls Set_Start_Sequence(2, 4, 0) and button_No_Click calls Set_Start_Sequence(2, 4, 2). The third argument is the only thing that separates the two answers. From the task, passing 2 jumps past the two log init steps. Those steps are probably where cRM645HCModel.b_MeasureLogInitFlg and b_DgLogInitFlg normally get reset. On the No path nothing resets them, so whatever value an earlier run left behind stays in place.

The narrowest fix is to clear both flags in button_No_Click before starting the sequence. Rewriting the sequence code to always reset them would be wider, and I still need to look at whether the Yes path relies on their values going into those steps. I'll also update the Yes comment so it explains why No clears the flags. A test should set both flags to true, press No, and check that both read false. It should also check that the Yes path leaves them alone.